The ToString output of a direction-finder measurement record changes with the machine's regional settings. On locales that use a comma as the decimal separator, frequency and bearing values break the comma-separated, SQL-like row format. The output should be the same regardless of the current culture.

ToString builds a row of quoted and unquoted values joined by ", ", apparently meant as SQL value text. AddedTime, CenterFreq and RelativeBearing are formatted with the current thread culture. On a German-style locale the bearing comes out like "12,5", which adds a spurious field separator. The date pattern's ":" separator can also be replaced by a culture-specific one. Passing CultureInfo.InvariantCulture to these three calls fixes the separators without changing the patterns "yyyy-MM-dd HH:mm:ss.fff" and "0.##". I prefer this to changing the thread culture globally, because the output stays correct wherever the method is called from.

SignalSquelch, Quality and SignalLevel still use plain ToString(). If they are integers, culture does not matter for small values, but I need to check their types. If any of them is floating-point it needs the same treatment. A test should run ToString under a comma-decimal culture such as de-DE and assert that the bearing uses a dot and the timestamp keeps its colons and dot.